Building the web representation of an incident that has no service level yet, such as a brand-new incident, throws a null reference error. Such incidents should render instead, with an empty service level link, the same way a missing service level agreement already does.

In the incident resource representation, the service level agreement already falls back to an empty ServiceLevelAgreementResource when the agreement is absent. The service level has no such guard: the code reads entity.Data.ServiceLevel.Deleted directly, and the comment above it admits that a null service level throws. A new incident has no service level assigned, so building its representation fails at that line. I add a null branch ahead of the Deleted check that assigns an empty ServiceLevelResource. The existing deleted and live branches stay exactly as they are. This matches the agreement handling a few lines up, so clients see the same empty shape for both missing links.

The same missing-value problem shows up in the template, work order and incident status fragments. Each of those now gets an empty StatusFragment when the status is null. A test should build an incident with no service level and check that it produces an empty service level resource instead of throwing. It should also check that a deleted service level still produces the deleted URI.